The Outlook calendar timeline code is hard to read. Loop variables carry cryptic names such as `e` and `fol`. The dictionary that groups events by subject is called `categoryGroups`, which suggests it holds Outlook categories, although categories are handled on a separate branch. A few temporaries exist only to be returned or assigned on the next line. Nearby files also have casts and a using alias that look unnecessary. I want this code tidied so each name says what it holds. Behaviour must stay exactly as it is, because calendar import already works and users rely on how events are grouped.

The method that reads events walks the restricted item collection with GetFirst and GetNext. It holds the current appointment in a variable named `e`. For each item it reads Start, End and AllDayEvent, and for items that pass the filter it reads Subject, Location, EntryID, Body and Categories through late-bound InvokeMember calls, then builds an Activity. When categories are not in use, it keeps a per-calendar dictionary keyed by the lowercased subject. The first spelling seen names each group. That dictionary is called `categoryGroups`, but the category path is the other branch of `useCategories` and goes through a different lookup. The name is actively misleading, and the comment just above it already says "Subject groups". The folder walk has the same kind of problem: the current folder is `fol`, and it is read for DefaultItemType, Name, EntryID and Folders.

None of this is a bug. The aim is that the next reader does not have to decode names. I rename `e` to `item`, `categoryGroups` to `subjectGroups`, and `fol` to `folder`. I pick `item` over something like `appointment` on purpose. The loop pulls whatever GetFirst and GetNext return, and the all-day and timed checks run on every such item, so `item` claims no more than the code knows. `folder` matches the existing `folders` parameter and `subFolders` local. I don't reshape the InvokeMember calls or unify the two calling styles, the long `GetType().InvokeMember(...)` form and the local `InvokeMember` helper. That is a larger change with its own risk around COM late binding, and it doesn't belong in a rename pass.

The `displayDescription` temporary is assigned once and used once, to set `DetailsDescription`. Inlining the `GetPluginDetailsDescription` call keeps the same order of evaluation. The tooltip line after it is left as it is.

Every rename has to be complete, so no stale reference to `e` or `fol` survives. The release and advance steps matter most. In the event loop, `Marshal.ReleaseComObject` on the current item and the GetNext call must both use the renamed variable, and they must stay in their current order: release first, then advance. In the folder walk, release and advance stay inside `finally`, so a failing folder still moves the loop on. Depth handling is untouched: calendar folders are descended at any depth, other folders only while `depth <= 1`. Subject keys are still lowercased at every use, at the ContainsKey check, the Add, and the lookup.

The same tidy-up reaches a few neighbours. The category lookup returns `FirstOrDefault(...) ?? DefaultGroup` directly instead of through a `result` local. The wizard file drops an `AppLanguage` using alias that is no longer needed. Where the day start shift is passed to the fetcher, the day view loader and `WindowsDayStartShiftHelper`, the `(TimeSpan)` casts go away. The values are probably already typed as TimeSpan, so each cast is a no-op, but I still need to confirm the declared type of `GetDayStartShift()` and of `dayStartShift` at each site. If either were nullable or object-typed, dropping the cast would change compile behaviour rather than just tidy it.

Tests should pin down that nothing observable moves. For the event reader: subjects differing only in case share one group named after the first spelling, equal subjects in two calendars get separate groups, all-day and zero-length filtering keep their current outcomes, and `DetailsDescription` holds the same text as before. For the folder walk: calendar folders at every depth are listed with their display paths, and a folder that throws does not stop its siblings from being visited.